The framework's managers have moved to clearer method names. Field definitions are built with `FieldManager.GetFieldInfo`. Tables are loaded through `TableManager.LoadTableByFilter`, `LoadLocalizedTable` or `LoadTableByCommand`. Localized messages come from `ResourceManager.GetLocalizedText`. This timekeeping error-request business class still calls the older `Create`, `AddTable` and `GetResource` names. Sibling classes use other variants again, such as `NewFieldInfo` and `AddField`. The business layer should use one vocabulary so it builds against the framework, reads consistently, and says at each call what kind of load it does. Behaviour should stay exactly as it is today.

Today `LoadFields` builds a new `FieldCollection` and fills it with nineteen `FieldManager.Create` calls, one per column. Each call passes `TableName`, the field name, a `DbType` cast from `DataTypeDef`, and `true`. The data-loading method checks `DataSet.Tables.IndexOf(...) < 0` for each related table and calls `TableManager.AddTable` through several overloads. `CheckBusinessRules` raises `GARRERIAException` with text from `ResourceManager.GetResource`, and one branch builds a message string the same way.

The problem is naming, not logic. The framework now uses `GetFieldInfo`, which replaces `Create` here; other classes in this namespace use `NewFieldInfo` or `AddField`. The `AddTable` overloads are replaced by methods whose names say what they do. `GetResource` becomes `GetLocalizedText`. Until this class follows, it is out of step with its siblings and probably with the framework itself.

The field calls are a straight rename. Every argument stays as it is, including the cast `DataTypeDef` values, the `"REQUEST_TIME".ToString()` name, and the `true` flag. The `CreatedBy` and `ModifiedBy` fields are declared as `DateTime`. I leave those declarations alone in this rename, but they still need a separate look.

The table loads need care, because the old code relied on overload resolution by argument shape.
- The two-argument form (table name plus `Hr_Err_Time_Keeping_DefFilter`) is used for `Hr_Err_Time_Keeping` and `Reason_Err`. It maps to `LoadTableByFilter`.
- The form that takes `PrKeys_ByRow` and a filter is used for `Adjustment_Pay_Type`. It maps to `LoadLocalizedTable`, which is probably what that overload did.
- The form that adds `NameTable.Related_Filter` and an `HR_REQUEST_ID_String` command is used for `Employee`, the two `Job_Tran_Pr_Organization` tables and `Job_Tran_Step_Invole`. It maps to `LoadTableByCommand`.

I keep each call's arguments in the same order. The `HR_REQUEST_ID_String` assignment stays just before the call that uses it. The later `Reason_Unexpected_Leave` join over `Job_Tran_Step_Invole` rows also stays as it is. Picking names explicitly is better than keeping an overloaded `AddTable` shim. A shim would keep the ambiguity where a call with the wrong arity silently selects a different load strategy.

The resource calls keep the same resource-key pairs. The message for `dateCanceled` is still built by concatenating `Resource138177`, the number and `Resource773863`. So the exception text users see should not change, provided `GetLocalizedText` keeps `GetResource`'s semantics, which I assume but should confirm. The sibling business classes need the same treatment in the same pass: the one using `NewFieldInfo` with `base.GARRERIAMain`, the one using `AddField`, and the HR class using `Create`. Any other callers of the old names also need it so nothing is left referencing the removed methods. A project-wide search for the old method names is the check that I have caught them all.

For tests, I want `LoadFields` to pin down the field list. It should produce the same nineteen entries in the same order, with the same names, types and nullable flag as before. A data-loading test should confirm that each related table appears in the `DataSet` exactly once, and that an existing table is not reloaded. It should also confirm that `Adjustment_Pay_Type` still comes back localized. Finally, the `CheckBusinessRules` paths should throw or return the same localized text as before. These cover the PrKeys check, the `duration.Days > dateCanceled` check, and the `requestsup` message built from the rows.